In the car shop, two quick taps on the next or previous button move the list by two cars instead of one, so players skip past cars. Some cars also show one set of specs in the shop but save different ones to the garage when bought. A 2.7l V6 shows 352nm but stores 373nm. A V8 5.0l shows 415hp/506nm but stores 478hp/591nm. A V8 7.0l shows 641nm but stores 684nm. A 2.8l V6 shows 1446kg but stores 1457kg. Each tap should move exactly one car, and the garage should keep the same specs the shop displays.

In `CarshopList`, `addone` and `cutone` are coroutines. Each waits 0.2 seconds and then checks only the slot bounds and that `buyscreen` is not active. If those pass, it moves `carslot` by one and sets `locked = true`. Nothing in either condition reads `locked`. If a player taps twice within the wait, two coroutines are running. Both wake up, both pass the check, and both move the slot. Where `locked` gets cleared again still needs a look, but the guard only helps if the coroutines read it.

I'll add `!this.locked` to both conditions, evaluated after the wait. Checking `locked` before starting the coroutine wouldn't be enough. Both taps can land inside the 0.2 second window before either coroutine has set the flag, so both would start. Checked after the wait, the first coroutine sets `locked` and the second one then fails its test. The conditions use the non-short-circuit `&`, which is harmless here because every operand is a plain field read. The upper bound on the sum of the `less*` counts and the `carslot > 1` lower bound stay as they are.

The spec mismatches are data errors in the per-slot branches. `discription.text` and `garagestring` are separate literals, and they drifted apart. For three cars I'll make `garagestring` match the displayed torque and horsepower. For the 2.8l V6, the weight is the odd one out, and I'll take the 1457kg already stored in `garagestring` and use it in the description as well. While I'm there, the garage's previous-slot handler also steps below the first slot because it checks `getnum > 0`. It should stop at 1, so that file needs the same kind of bounds fix.

Tests should pin three behaviours. Two rapid `plusone` clicks should land on slot 2, and stepping through the whole list should still end at the 63rd car with `next` inactive. Buying the 2.7l V6 should show "250hp@5800rpm  352nm@2100rpm" in the description and write "250hp 352nm 1535kg AWD" to the save. Pressing previous from the first garage slot should stay on that car, which a test can confirm through its sell price.